The exclusion lists in ExclusionCatalog are reached only through numbered accessors, GetExclusionList1 through GetExclusionList8. Each setter takes a parameter called b. Readers have to trace each getter to its fallback builder to learn that one list holds the user's saved exclusions and another holds the built-in registry keys. The lists whose purpose is known should carry names that say what they hold, and parameters should be named for what they are. Behaviour must not change: the lazy fallback, the clearing by null, the order in which the registry scan sees the lists, and duplicate handling when adding an exclusion.

Today the catalog keeps eight private fields, exclusionList1 to exclusionList8, each with a getter and a setter. A getter returns its field if it is set. Otherwise it calls a builder and returns the result without storing it, so every call rebuilds until the setter is used, and passing null to the setter brings the on-demand behaviour back. The builders already show what most lists are. List 1 falls back to BuildExclusionList1, which only wraps LoadSavedExclusions. Lists 4, 5 and 6 fall back to BuildClassesRootExclusions, BuildCurrentUserExclusions and BuildDeepScanExclusions. List 7 falls back to the generically named BuildExclusionList, which assembles the built-in inline and OwnMachineKeys entries. List 8 falls back to the deep-scan builder as well.

The problem is naming. The meaning is already there, but it sits one hop away from every caller. I will rename the fields and accessors for lists 1, 4, 5, 6 and 7 after what they hold: saved exclusions, classes-root, current-user, deep-scan and built-in keys. BuildExclusionList becomes BuildBuiltInKeyExclusions so the builder matches its list. The BuildExclusionList1 wrapper adds nothing once the getter has a descriptive name, so the saved-exclusions getter can call LoadSavedExclusions directly and the wrapper can go.

I am deliberately leaving lists 2, 3 and 8 numbered. Lists 2 and 3 build empty lists and have no built-in entries, so there is no content to name them after. List 8 shares the deep-scan fallback with list 6, and I cannot tell from the code what it is meant to hold separately. A guessed name would mislead more than a number, so those keep their numbers and only get the parameter rename. The doc comment on list 8 should refer to the deep-scan list by name rather than as list 6.

The setter parameters go from b to exclusions. TryAddExclusion's parameter becomes newItem, because its lambda compares item.extension against it, and "item.extension == b.extension" read badly. I can also drop the explicit Func cast on that lambda, since Count infers the delegate type on its own. The closure then captures newItem, and the logic stays the same: match on extension only, add, save, and report Added only when SaveListToFile returns true.

These are public methods, so every caller has to move with them. AllExclusionLists must keep its concatenation order exactly: saved exclusions first, then lists 2 and 3, classes-root, current-user, deep-scan, built-in keys and list 8. Its summary should describe the lists by meaning instead of "lists 1-8". The comment above the empty builders should now mention lists 2 and 3, since list 1 no longer has a builder there. Other parts of the project probably call the old numbered getters or setters, for example the scan code or settings UI. I need to search for each old name, because anything missed will fail to compile rather than misbehave quietly.

A test should check that each renamed getter returns its builder's output while unset, returns the set list once set, and goes back to building after the setter receives null. Lists 6 and 8 should still give the same deep-scan content while unset. AllExclusionLists should produce the same sequence as before for a fixed saved-exclusions file. TryAddExclusion should still refuse an item whose extension already exists, even if its other fields differ, and should return Failed when the save reports false.